Several network test classes each carry their own private copy of the same string-carrying datagram and the same helper that pumps network managers until a condition holds or a timeout expires. The copies are identical and drift-prone. The tests should share one definition of each, so that a fix or tweak is made once and applies everywhere.

Today PacketCaptureTests nests a private sealed TextDatagram that writes and reads a single string after the base fields. It also has a private static Pump that loops on a Stopwatch, calling PumpNetwork on every manager and sleeping 1 ms until done() is true or timeoutMS passes. NetworkManagerTests has the same two pieces. ConnectionTests duplicates the datagram, and at least two other test classes duplicate Pump. I want a single internal TextDatagram at namespace level and an internal static class holding Pump. Call sites then stay unchanged: each file that calls Pump imports the static class with a using static directive, so existing Pump(...) calls still resolve, and TextDatagram references resolve through the shared namespace.

I'm keeping the loop body exactly as it is so timing behaviour doesn't shift. Because TextDatagram stays a ConcreteDatagram<TextDatagram>, there is now one type rather than several nested ones, and that could matter for any per-type registration. That needs a look where routers register it. Once the local copies are deleted, some using directives such as System.Diagnostics or System.Threading may no longer be needed in some files. The existing tests should keep passing unchanged, and that is the check.